White-paper printing has two problems. First, 様式第二号（その1） prints under C06004 and is laid out as C06005. It does not follow the 地方税 print-position offset (INJI_TIHOU_X/Y) the way other local-tax forms do. Second, when a form such as 別表七（一） has more fields than fit on its first page, the extra fields are dropped. They should carry on to the next page. Both should be covered by tests.

Today InjiOffset takes the menu group from PrintUtility.MenuGroup using only ID and FormId(). For 様式第二号（その1） the menu entry (C06002) is printed through the print ID C06004, and its layouts C06004 and C06005 belong to form C06000. Nothing links the layout back to a menu entry, so it probably falls out of the 地方税 group and gets no offset, or the wrong one. Hard-coding the ID would not generalise. Instead I will scan the MainMenu table for entries whose PRINTID differs from their own ID and whose print ID resolves to the same form as this layout. I will add those IDs to the candidates passed to MenuGroup. For that, FormId needs an optional layout ID argument.

For the page overflow, form fields plus the PRINT records are only laid out on page 1. I will build the field list once, keep a cursor into it, and let each page continue from where the last one stopped. I will skip this when there is a main layout or no DataManager. The class remarks need rewording to match.

The tests need to cover two things. The first is loading C06004 through PrintHojin and checking that its ink corner moves by −2, 4 once the 地方税 setting changes. The second is checking that H07010_T_1_8_2 prints "100" on page 2 of H07010.